When a tab is duplicated, the copy loads the right page, but its tab caption and address bar never update to match that page. They should follow the copy's page the same way they do for ordinary tabs, so users can tell what the duplicate shows.

The duplicate tab is probably created through addNewSilentTab, which builds a frmBrowser, inserts its NewTab before the last page of tcCenter200 and navigates g1 to the url. The comment there says the page is added without being selected or wired to handlers. Nothing hooks the browser's events, so when the page finishes loading, nothing pushes its title into the tab caption or fills txtUrl. I will call frmBrw.all_handler(frmBrw.g1) after Navigate, which is the wiring normal tabs presumably get, rather than copying caption and address by hand once. That way later navigations in the copy are tracked too. I also need to adjust the comment so it no longer claims the page is left unwired. Separately, I should check that wiring the handlers does not select the new tab. The front tab has to stay in front.

The test already checks that duplicating keeps SelectedIndex at 0 and that browser 1 loads server.Url("a"). I will extend it. After a DoEvents to flush pending events, it should assert that tab 1's trimmed caption is "Page A". It should also assert that the copy's txtUrl.Text is "Page A", which is the value the existing display code apparently puts there for this page.